The paged Select in the ORMapping data layer uses opaque local names (xiaBiao, aa, bb, xx) for the first row, last row, row-range predicate and result table. That makes the paging arithmetic hard to read and review. Rename them to describe what they hold, keeping the generated SQL and the returned results exactly as they are.

The method computes the first row of the requested page as (currentPage - 1) * pageSize + 1 and the last row as that plus pageSize - 1. It formats a "between" predicate on the rownumber column, appends a final select over strRand filtered by that predicate, runs it, reads the "count" output parameter and returns the table. None of this logic needs to change. Only the locals need names a reader can follow without decoding them, so I'll call them firstRow, lastRow, rowRange and table. The bounds stay inclusive, the format string stays the same, and the count read stays where it is.

The rename is purely local, so no callers are affected. Several other files get the same naming cleanup at the same time, including fixing the misspelled ParamDiretion property. There is no behavioral edge case to handle. A paging test, checking that page 1 with size 10 yields rows 1 to 10 and that count is filled, should pass unchanged.